In the trigger handling switch, the local variables holding the doorbell and first-look audio shows are named `doorbellBo` and `doorbellFe`. These names are cryptic, and the second one wrongly says "doorbell" for a first-entry show. Give them names that say what they hold, with no change in behavior.

In the doorbell case, the handler takes the first audio show from `_program.AudioShows.Values` whose name holds "doorbell", ignoring case, and awaits its `Play()`. If there is no match it awaits `Task.CompletedTask`. The first-look case does the same with "first entry". The locals are called `doorbellBo` and `doorbellFe`. The suffixes are unclear, and `doorbellFe` suggests a doorbell even though the `FirstLookTrigger` branch is about a first-entry show. That is misleading to anyone reading the switch.

I'll rename them to `doorbellShow` and `firstLookShow` so each one matches its trigger and says it holds a show. This is only a rename inside each case block. The matching logic stays as it is: `IndexOf(...) >= 0` for the doorbell and `Contains` with `OrdinalIgnoreCase` for first entry. The null-conditional fallback also stays. I could make the two match styles consistent, but that is out of scope here. Nothing outside these cases uses the locals, so no other code needs to change, and existing tests should still pass without edits.